The flash and streak code for the jump effect uses a local named `age2`, which says nothing about what it holds and is easy to confuse with the outer `age`. It should get a name that says what it is, with no change in behaviour. Several other files in the project are being tidied for naming in the same way.

Inside this block, `age2` picks `departing` when the ship is departing, else `arriving`. It gates `streak.enabled` to the window from 0 up to, but not including, .23 seconds. It also drives the fade passed to `SetLight` as (1 - value/.23) * .8. The method already has an outer `age`, which it compares against `end + .75f` in its return, so `age2` reads like a second copy of that timer. It is really the elapsed time of the streak effect. I'll rename it `streakAge`. That name ties it to its one consumer, the `streak` line renderer, and stays clear of `age`.

Only the declaration and its three uses change, and all four sit in this block. The comparisons, the .23 bound and the .8 scale stay exactly as they are. No test needs new assertions. Any existing check of when the streak shows and how it fades should still pass untouched.